Several gantt control operations leave the chart in a wrong state. Deleting a task sometimes leaves it in the task list. Removing one predecessor key from a string field can damage other keys that share its digits, for example "11;1;2". When a node is detached, some of its links survive. Children can take the parent's start date instead of their own. A parent whose children all have zero duration gets a NaN progress. A request to schedule to a finish date, made before tasks load, schedules from a start date instead, and it repeats on every reload. All of these should just work.

I start with LoadTasks. It resets MinChartDateTime to DateTime.MaxValue and MaxChartDateTime to DateTime.MinValue, and LoadTasksCore then recomputes both from the data. Only after that does it act on the pending shouldScheduleFromStartDate request. So the date it schedules from is the recomputed extent, not the value in place when the request was made. Mode 2 also calls ScheduleFromStartDate(MaxChartDateTime), even though it means scheduling backward to a finish date. The flag is never cleared either, so every later reload reschedules again. I will capture the date before the reset: MinChartDateTime for mode 1, MaxChartDateTime for mode 2. That is probably the value the pending request stored, and I should check where the flag is set to confirm it. Mode 2 will call ScheduleToFinishDate, and the flag goes back to 0 at the end.

When a node is reparented, the code walks node.Successors and node.Predecessors forward and calls InteractiveRemovePredecessor for each link. That call shrinks the collection being walked, so a forward index skips every other entry. Walking each loop from Count - 1 down to 0 keeps the unvisited indices stable. That is simpler than copying into a temporary list.

In the list-change handling for deleted rows, Tasks.RemoveAt(id) sits inside the inner block that also removes the dependencies. A row that never enters that block is never removed from Tasks, and the indices of later tasks then drift. The unkeyed case, with KeyFieldName set to a missing field, is probably one such path. I will move the RemoveAt out one level so it runs for every deleted row.

Predecessor removal for string fields tests whether the value contains key + separator or separator + key, then calls Replace. Replace works on substrings, so removing key "1" from "11;1;2" also bites into "11". I will split the value with Separators, dropping empty entries, keep only parts not equal to the key, and join them with the separator that TryToFindSeparator found. One side effect is that stray empty segments disappear. I think that is acceptable.

In _UpdateChildrenStart, each child's start is computed with FindTaskStartDate, but UpdateTaskStartDate is then passed task.ScheduledStartDate, the parent's date. Passing the computed startDate fixes children that have their own predecessors. In the progress rollup, a parent whose children have no duration divides 0 by 0 and gets NaN. It should get 0 when totalDuration is zero, in both loops.

Some of this depends on other files. The dependency collection reuses an empty slot without dropping it from emptyIndexes, so one slot can be handed out twice. Newly added dependencies need to be inserted at the list source's index rather than appended, or an Insert(0, ...) on the bound link list will put the control's dependency order out of step. The finish-date validation ORs the new result with the stale one, so FinishInNonWorkTime never clears. Tests should cover these cases. Binding from a finish date on non-work time should become valid after correction. Deleting the first row of an unkeyed list should leave "Task 2" and "Task 3". Removing key 1 from "11;1;2" should give "11;2", and the remaining predecessors should be intact. Add/remove sequences on a DependencyCollection should come out in order, and inserting a link at index 0 and then deleting should leave the right predecessors. Children should keep their own start dates after the parent moves.